Choosing New Company or switching companies from the main window closes the child windows but leaves the open company's database connected. The welcome screen then works over that company instead of the program folder's database, as it does at startup. It should start clean.

Close_All_forms runs when the company is closed or switched. Right now it only closes each MdiChildren form. Conn and str_path stay pointed at the company folder. The welcome screen and the creation dialog that follow therefore read the old company's data, probably including its company name, rather than the program folder's database that holds the companies list. The fix is to close Conn, set str_path back to Application.StartupPath, and call OpenConnection again, which matches how the program begins. I am putting this in Close_All_forms rather than in each menu handler so that every caller gets the same reset. I still need to check that OpenConnection builds its path from str_path, and that no caller relies on the old company's connection after the reset.

A test should rename the open company, trigger mnu_newcompany, and answer Yes to the "close the company that is now open" prompt. It should then check that Frm_Edit_Company offers an empty company name and that str_path ends up empty once the welcome screen is left. The backup menu should still hand over the company folder. The test support now also copies in a fresh master database for each run and disposes the My.Forms instances, so the tests stay independent of each other.